The slope-stability code in this file still sits in the VALRANO namespace and imports the VALRANO modules, while the rest of the project is moving to DEEPEX2014. Its partial types need to join the DEEPEX2014 parts of MOD_SlopeStabl so the project builds as one namespace. Slope stability results must stay the same, including the per-slice values used by the analysis.

Right now the file imports ten VALRANO modules, such as MOD_3D_Project, ModBorings and MODsoils. It opens Namespace VALRANO and declares Partial Module MOD_SlopeStabl with SlidingSurface and SlopeSlice in it. The other parts of these partial types are moving to DEEPEX2014 at the same time. VB partials only merge inside the same namespace, so this file has to move too. An alias or a shim left in VALRANO would not help. Switching the imports and the namespace is the simple part.

Once it merges, every field of a partial class counts as one declaration set. SlopeSlice declares CosAn, tanFR, tBwall, MP_Ri, MP_Ti, MP_PHi, SideL_DX, SideR_DX and Tside3D here. These are probably declared again in another part of SlopeSlice, which would cause "already declared" errors. I drop them from this file and keep DetectPath, Qu, m_hb, s_hb and MP_PSi. I still need to check that each removed name has a declaration elsewhere with the same type, for example SideL_DX as a Double array and Tside3D as a scalar Double. I also need to check that MP_PSi and the fields I keep are not duplicated too. The other files need the same cleanup, such as SurfaceLine fields and the PSO fields on SlidingSurface. A test should confirm the project compiles and that a slope search gives the same factors of safety as before.